When confirming the countertop settings in the UITaiMian panel, an empty or non-numeric entry in any of the seven size fields (thickness, front/back height, left/right/front/back extension) throws a parse exception and the confirm does nothing useful. Invalid fields should be skipped so the previous value is kept, and valid fields should still be applied.

OnSure currently calls float.Parse on m_input[0] and int.Parse on m_input[1] through m_input[6], assigning straight into the static fields on BoardBlockGen. If any field is blank, holds a decimal in an int field, or holds stray text, Parse throws a FormatException. The rest of OnSure never runs: the frontID/backID assignments, the materialTex grab and whatever follows all get skipped. Switching each call to TryParse, and assigning only on success, means a bad field leaves that BoardBlockGen value as it was. The remaining fields and the rest of the handler still go through. The thickness keeps its division by 1000f.

I could wrap the whole block in try/catch, but one bad field would still drop the good ones. A per-field TryParse is simpler and more precise. One local int can be reused across the six integer fields. One thing to note is that the default parse culture is unchanged, so a comma decimal separator behaves the same as before. A test should feed an empty string and "abc" into individual inputs. It should then check that those BoardBlockGen fields keep their old values, the others update, and frontID/backID are still set.